Editing an existing appraisal element can be rejected by the per-creator maximum-elements limit for its category. This happens because the element being edited is counted as if it were a new one. Updating an element must not count that element against the limit, so users at the limit can still edit their elements.

The save path counts the elements this user created in the category via GetAppraisalElementCountByCategoryCode(appraisalCategoryCode, actionBy). That count then feeds the limit check for manager-marked elements. On an update (id non-zero), the count already includes the record being saved if it belongs to this creator and this category. So a user who sits exactly at the maximum gets blocked just for re-saving. I'll decrement the count when the element with AppraisalElementCode == id was created by actionBy and already has an AppraisalElementCategories link to appraisalCategoryCode.

Every condition matters here. If the element is being moved into this category from another one, it is not in the count yet, and it really does add one, so I must not subtract. If another user created it, it was never in this user's count. I don't want to change the count helper's signature, because its other callers probably still expect the raw figure. Tests should cover these cases:
- Editing at exactly the limit succeeds.
- Creating a new element at the limit still fails.
- Moving an element into a full category still fails.
- Editing someone else's element makes no adjustment.